The corner extrapolation tool no longer builds against the current result type. Its lookups of held internal points by ID use a member of the result that no longer exists under that name. Its method that clears the ignore flags is still marked as an override, but nothing it inherits declares that method any more. The tool should compile again and behave as before. That means parsing point IDs, marking both endpoints ignored when squaring up, and clearing those flags again, all against the same internal point collection as the rest of the code.

In three places the tool looks up a BravodexInternalPoint by ID through the result's heldPoints list. The first is when it rebuilds itself from parsed variables, where it resolves pointAID and pointBID. The second is when it marks A and B as IgnorePoint and sets IsIgnored on their internal copies. The third is in RemoveIgnoresForSquareingUp, which sets IsIgnored back to false. The result type's members have been renamed. The measurement code that reads the first internal point's Quat now reads it from aoj, where it used to read EndInternalPoints. So aoj is probably the one internal point collection that heldPoints also meant. The name aoj is unclear, but it is what the type exposes now, so I point every Find call at it and leave the lambdas unchanged.

RemoveIgnoresForSquareingUp is declared internal override. Its base no longer seems to declare a matching virtual or abstract member, so the modifier turns into a compile error. I drop override and keep it as a plain internal method. Before that I need to check how callers reach it. If any caller invokes it through a base-class reference and relies on dispatch, that caller has to cast or call the tool directly. Otherwise the flags would silently never be cleared. The null guards stay as they are. A null PointA or PointB gives ID 0, and Find then returns null unless some point really has ID 0. Both branches already guard against null.

Other files that used heldPoints, EndInternalPoints, DeviceModel, DMMOnlyResult or StartQ need the same renames. A test should build a result with known IDs in aoj and parse variables naming them. It should confirm that squaring up sets IsIgnored on both internal points, that RemoveIgnoresForSquareingUp clears them, and that an unknown ID leaves the tool unconstructed.